When the archive CSV import rebuilds records, the loop calls the split column array `rec` and the new record `rec2`. That is backwards and confusing for anyone reading or extending the import. The names should say what each thing is. Parsing, field order and behaviour must not change.

The import loop walks the rows after the header. Each row is split on semicolons into a string array, and each field of a new ArchiveRecord is filled by index: ID, Date, Status, Temperature, Errors, Type and Conc. For Conc, commas are turned into dots before parsing under the invariant culture. The finished record is then added to recordsList. The trouble is naming. The array is called `rec` and the record is `rec2`, so `rec2.ID = UInt32.Parse(rec[0])` reads as if one record is copied into another. I'll call the array `columns` and the record `rec`, which matches what they hold.

This is a rename only, and both names are local to the loop body. No other code depends on them, and nothing outside the loop changes. I will keep every index, every parse call, the comma-to-dot step and the add to recordsList exactly as they are. A round-trip test would pin that down: save with SaveExcel, load the file back, and check each field of each record. Conc should be checked with both comma and dot decimals.